Two things are wrong in the vacuum level. When the vacuum is handed over, only the last star gets hidden; every other star stays visible, though all of them should be put away. The mug check also misbehaves: the level counts the mugs as vacuumed when only the last mug is emptied, even if an earlier mug is still full. The union should only move on once every mug is fully consumed, and a level with no mugs should never count as done.

In the star loop, the code indexes `stars[stars.Length - 1]` on every pass, so it hides the same last star again and again. The matching `emptyStars[i]` uses the loop index correctly. The fix is simply to use `stars[i]` so that each star is hidden once.

The mug check has the same kind of fault, repeated four times across the coroutine. Inside each loop, `vaccumedMugs = true` runs at the start of every pass. That wipes out any `false` set by an earlier mug, so the result depends only on the final mug. The comment above the first loop already states the intended rule: true only when every mug is `fullyConsumedGlimmer`, and false when there are no mugs. I move the reset to just before each loop and set it to `mugs.Length > 0`, which covers the empty case without adding a separate guard. I change all four loops identically rather than pulling them into a helper. That keeps the edit small, although a shared helper would be a reasonable follow-up. I still need to check how `vaccumedMugs` is consumed after each loop, and whether the loops break early, to be sure nothing else depends on the old reset.

A test should cover both points. It gives the vacuum and asserts that every star is inactive. It then moves the first mug out of reach, empties only the second, and confirms that the first is not `fullyConsumedGlimmer`. Finally, after waiting, it checks that `rightLight` is still off, meaning progress did not advance.